Dialog defaults can only be reached through a dialog page today, so code that holds just a dialog data object cannot read or store its defaults. It should be able to, and also to check whether any defaults are stored yet without creating an empty entry.

At present CyDialogDefaultsEventArgs is built from a CyDialogPage and only records the page. Nothing lets a caller with a CyDialogData point the args straight at that object's stored defaults category. I want a constructor that looks the category up in GlobalConfig.Categories under dataObject.GetCategoryName(CyConfigCategoryType.DefaultDialogData). That way the name stays the one the data object itself reports, and no caller builds it by hand. Going through a page would mean making a page just to get at configuration, which is the wrong way round.

Callers need two behaviours. One creates the category when it is missing, so there is always somewhere to write. The other leaves ConfigCategory null, so ReadDefaults reports false when nothing is stored. I expose the lookup with a createIfNotFound flag and add a one-argument constructor that chains to it with true. An empty category is fine for readers like ViewSettings, which fall back to constructor defaults for missing options. GlobalConfig needs the Brivelin.PrilaZo namespace, so I add that using.

A test should check three things. With the flag false and nothing stored, ConfigCategory is null and no category is left behind. With it true, an empty category exists under the data object's name. A second lookup returns that same category.